The round-trip tests for the AdvancedXmlSerializer only cover strings, a null value, a nested object and a collection of longs. Nothing confirms that plain value-type properties such as double and decimal, nullable numbers, or a nullable DateTime with a custom format read back exactly as written into a fresh object. I want tests that pin these cases down so regressions show up.

The existing round-trip test writes an object, rewinds the stream and deserializes into a new instance. It checks a null Pin, a nested Home.City and the Number values of the Badges collection. Numbers other than long, nullable value types and the formatting attribute are not exercised. If the reader mishandles any of them, for example by writing a double with a culture-dependent decimal separator, losing decimal precision, or failing to unwrap a nullable before parsing, no test would notice. I am not changing the serializer here, only adding coverage, so the tests have to describe the behaviour the serializer should already have.

I am adding two small model classes next to the existing ones. One holds a double, a decimal and an int?. The other holds a DateTime? marked with XmlFormat("ToString", "yyyy-MM-dd"). The first test uses values where a mistake would show: 21.5 has a fractional part, 9.95m should come back as an exact decimal, and a non-null int? checks that the nullable is filled in. The second test deserializes into a new Permit whose Expires starts as null. That makes the reader build the value from the formatted text rather than rely on something already there, which is probably where nullable handling is weakest. The date has no time part, so the yyyy-MM-dd format loses nothing, and an exact equality check is fair.